The browser dropdown in the HTTP plug-in settings fills its items with hard-coded keys 0, 1 and 2, which have to match the BrowserTypes enum values by hand. If the enum changes, the chosen browser is saved wrongly without any warning. The keys should come from the enum itself.

Right now the control-fill code adds three KeyValueIntString entries to comboBoxExBrowser, with literal keys 0, 1 and 2 for IE, GeckoFx and Chromium. The comment there says ReadValues casts those keys straight to BrowserTypes. So the only thing tying the numbers to the enum is that comment. If someone reorders BrowserTypes or gives it explicit values, the wrong browser is saved and nothing fails at build time. I want to build each key from the enum member cast to int: BrowserTypes.Default for the IE entry, GeckoFx, and Cef for Chromium. That keeps the shape KeyValueIntString expects and leaves the cast in ReadValues unchanged. I'll also rewrite the comment so it describes this link instead of warning people to keep the numbers in sync.

I still need to check that Default, GeckoFx and Cef are the real member names and currently equal 0, 1 and 2. If they do, behaviour is the same. Code that selects the combo item from a saved setting probably matches on the key, so it should need no change, but I'll look. A test should select each entry and confirm ReadValues returns the matching BrowserTypes member.